The payment fallback helper checks connectivity settings and routes under enum names that no longer match what the connectivity service uses. So the forced-proxy setting does not reliably bypass the cloud, and a direct route is never recognised as the cloud route. Forced-proxy mode should go straight to the proxy, and a direct route should count as cloud.

Right now the helper sends the call straight to proxyAction when InternetCheckMode is NoCheck. That mixes up "check disabled" with "always use the proxy", even though the comment above it says the intent is to force the proxy. The connectivity service now treats InternetCheckMode.AlwaysProxy as forced proxy and returns only CloudConnectionMode.Direct or CloudConnectionMode.Proxy from GetOptimalPaymentRouteAsync. So comparing the route against Cloud either fails to build or is never true. I am aligning both checks with those names: AlwaysProxy for the early proxy return, and Direct for routedToCloud. I am also dropping the Models.Requests using, which is probably unused now.

The order stays the same. The cloud is still tried first, and the route only decides whether a fallback is allowed. GetOptimalPaymentRouteAsync throws when offline with no proxy URL, and that behaviour is unchanged here. Other callers of the old enum names still need a look. Tests should pin three things. With AlwaysProxy, only proxyAction runs. A Direct route marks routedToCloud as true. A Proxy route marks it as false.